The table-name prefix helper has moved, and table adapters like DisagreementContract's still point at the old `Common.Prefix` location. Table names should resolve through the helper's current home so the project builds and every ContractOne table keeps the same shared prefix. Unused imports left behind should go.

Right now the Definition struct in this file builds TableName by calling Common.Prefix.DefaultTableName("DisagreementContract"). The prefix helper now belongs under the Domain namespace. The other table adapters (ContractDocumentHist, TypeValue, EmailManagerSendHist and more) all switch to Domain.Prefix.DefaultTableName, though TypeValue and EmailManagerSendHist spell it out as ContractOne.Domain.Prefix.DefaultTableName. The short form Domain.Prefix resolves from inside the ContractOne.DI.Contracts namespace, so I'll match it here rather than spell out the fully qualified ContractOne.Domain.Prefix. The literal "DisagreementContract" stays as it is, so the stored table name shouldn't change as long as the helper keeps its behavior. That still needs a quick look.

While I'm in the file, I'm dropping the usings for Common.DTO.Filters, Common.Extensions, Common.UDTs.DoNotDelete and DI.Users.Alerts. I believe they're unused, but I have to check each one compiles away cleanly. Common.Localizations stays. A test should pin down that Definition.TableName equals the same prefixed name the helper gave before.